The leave-management time-off services are full of bare integers for statuses and leave types. For example, 1 means pending, 2 approved, 3 rejected, 4 cancelled, and type 1 means vacation. Anyone reading `StatusId == 2` or `TypeId == 1` has to know the database ids by heart, and the same numbers are repeated across several services. Each of these comparisons should state what it means, using the named status and leave-type values the codebase already uses elsewhere. Behaviour must stay exactly the same. This matters for readability and so that changing a status mapping cannot be missed in one place.

Today the time-off service writes and checks statuses as plain numbers. New special leaves and new time-offs are created with `StatusId = 1`, and the comment says the status only changes when an update is processed. Types 14 and 24 get their action forced to `StatusId = 2`. On update, a status of 3 or 4 triggers the cancellation/rejection branch that loads the related substitution. The listing projection takes `BusinessDaysOff` from the action whose status is 2. Vacation handling hinges on `TypeId == 1`, both when adjusting `LeaveManagementEmployeeTimeOffDays` and in `GetTimeOffDataSource`, where the "Vacaciones" label is chosen the same way.

The problem is not a wrong result but opacity. The comments are the only hint of meaning, and the other services repeat `== 2` for "approved" in their own queries. The leave type already has a symbolic form: one of those services compares `Type.Code` against `TimeOffType.CO.ToString()`. So I want to express statuses through a `TimeOffStatus` enum with Pending, Approved, Rejected and Cancelled, and vacation through `TimeOffType.CO`, cast to int wherever they meet the integer columns. I still need to check whether `TimeOffStatus` already exists or has to be introduced. Either way, its numeric values must be 1, 2, 3 and 4 in that order to match the rows in the status table.

The biggest risk is `TimeOffType.CO`. Elsewhere it is compared by name against `Type.Code`, not by number. Here I am substituting it for the literal 1, so I have to confirm that its underlying value really is 1 and matches the vacation type's id. If the enum is ordered differently, the vacation-days bookkeeping and the data-source filter would silently change. The same care applies to the status enum. I would rather declare explicit values on its members than rely on ordinal position.

I am deliberately leaving some literals alone. `privateDayTypes` holds 1, 16 and 19, but it is checked against `SpecialLeaveTypeId`, which is a different id space from the leave type. Mapping that 1 to `TimeOffType.CO` would be wrong even though the number matches. The 14 and 24 type checks have no named counterpart that I know of, so they stay as they are. I could also have switched to comparing `Type.Code` strings, as that one service does, but that needs extra includes and joins inside EF queries. An int cast of a constant enum translates to the same SQL literal, so the queries keep their shape.

The same approved-status replacement belongs in the sibling services. These include the approved time-offs query, the per-employee yearly vacation query, the approved actions joined to `UsersViews`, and the loop that checks `lastAction.StatusId`. This way every status check reads the same way. Inside the `Where` and `Select` lambdas that EF translates, the cast is evaluated as a constant, so I expect no translation issues. I would still run one of the listing queries to be sure.

Tests should pin the behaviour down rather than the spelling. A created time-off or special leave must have status 1. A time-off of type 14 or 24 must get an approved action. Updating to rejected or cancelled must enter the substitution cleanup path, while other statuses must not. A vacation request must update the employee's used days for the start year. The listing's `BusinessDaysOff` must come from the approved action, and `GetTimeOffDataSource` with the vacation type must label items "Vacaciones". If any of these break, an enum value does not match the database.